This file no longer compiles cleanly now that the neighbouring code has grown. The bare name `Unit` in the `ToString` overrides of `Notification`, `ShadowTile` and `WorldMap` is now ambiguous. `Vec` can also resolve to more than one thing through the file's imports. The file should build again with the same behaviour as before: the same `%+A` printing and the same comparison and hashing. Other changes depend on this, and they include the new `World` constructors and `Update` step.

Right now the file opens the whole `Telnobex.Geometry` namespace and also pulls in `Telnobex.Geometry.DomainTypes` with `using static`. Other code calls `Telnobex.Geometry.Vec.truncate`, so the `Telnobex.Geometry` namespace probably holds a `Vec` module alongside the `Vec` type in `DomainTypes`. With both in scope, a plain `Vec` can mean either, and the compiler can't settle it. I'll drop the namespace import and alias `Vec` directly to `Telnobex.Geometry.DomainTypes.Vec`, since the type is what this file means. Anything else the file took from `Telnobex.Geometry` should still resolve through the `using static` line, but I need to check that the build really stays clean.

`Unit` has the same kind of problem. The `PrintfFormat` type arguments in the three `ToString` overrides name `Unit` bare. The game has its own unit notion (`IUnit`, units in `World`), and the statically imported `DomainTypes` classes may now bring a conflicting `Unit` name into scope. I'll fully qualify it as `Microsoft.FSharp.Core.Unit` rather than alias it, because a file-wide alias would hide which `Unit` is meant. The other behaviour file I'm touching makes the same move.

None of this changes behaviour. Each `ToString` still formats with `%+A` through `ExtraTopLevelOperators.PrintFormatToString`, and `CompareTo` and `GetHashCode` are untouched. A solid check is that the project compiles. A small test should also confirm that `ToString` on a `Notification`, a `ShadowTile` and a `WorldMap` still gives the `%+A` rendering.